When a fee (p_dan) is edited in the W_StocneEvlaDor window and saved, the change is usually not journaled. If it is journaled, the "old" value recorded is wrong. The form's bound server record already holds the edit, so it reads as unchanged. Fee changes must be detected against the value the form loaded, and the true previous fee must be journaled, as W_StocneDravelin does.

Today lZmena is set by comparing RT.IVarGet(uSrv, "p_dan") with oDCP_DAN.Value. uSrv is the server behind the browser, and the form is bound to that record, so its p_dan already holds whatever the user typed. The two values usually match, lZmena stays false, and the P_Zurnal call never runs. When it does run, its last argument reads p_dan from the same edited record, so it passes the new fee as the old one. The sister window W_StocneDravelin has the same flaw and is being fixed the same way, using the fee it remembers from load (P_PovDan).

I'll use PreviousTax, the fee the form captured when it loaded, both for the comparison and for the old-value argument to P_Zurnal. I still need to confirm that it is set at load and after navigation, and before any binding writes back. I considered re-reading p_dan from the database before the update, but that costs an extra query, and the loaded value already gives the right answer. The "tmst" argument still comes from uSrv. A test should edit only the fee, save, and check that P_Zurnal receives the new and the original fee. It should also check that saving without a fee change journals nothing.